HeadPhotoContainer still calls the app frame singleton under its old name, AlvaRio. It uses that name for the shared SelectPhoto panel cache, for the parent object it looks up by name, and for stopping coroutines on upload timeout. The rest of the project is moving to YXFrame, so this file should use YXFrame everywhere as well. That keeps it compiling and keeps the one panel shared with the other screens.

In selectPhoto, HeadPhotoContainer checks AlvaRio.Instanse().selectPhotoCache. If the cache is empty, it creates SelectPhotoPrefab under GameObject.Find("AlvaRio"), names the new object "SelectPhoto", and stores it both locally and on the singleton. If the cache is set, it reuses the cached panel. The upload timeout path calls AlvaRio.Instanse().StopAllCoroutines() and then postwww.Send(). Other scripts such as SelectPhoto, DragObject, MsgCenter and Feedback now reach the frame through YXFrame, and pages now derive from YXPage. If this file stays on AlvaRio it probably stops building once the old class is gone.

The name inside GameObject.Find is the easy one to miss. It is a string, so the compiler won't catch it. If I rename the class but leave "AlvaRio" in the lookup, the find could return null, and the panel would be created without the intended frame parent. I will change that string together with the type references, and check that the scene object really is called YXFrame. I will also update the comment about the shared panel. The existing SelbeVexAudio call stays as it is. To test, tap selectPhoto twice and confirm that only one SelectPhoto exists under YXFrame. Then let an upload time out and confirm the frame's coroutines stop and the send still goes out.